The path rules (PathProposalRules) cannot use the action names they need. They expect to refer to each action by its short name, for example PathProposalActions.Reject, PathProposalActions.AddTag or PathProposalActions.TurnOffLampAfterPath. They also expect the variable names those actions read, such as PathProposalActions.ParameterComponentId and ParameterThreshold. None of these is available, so the rules cannot be written against the action collection. The short names and parameter names should be usable directly and should resolve to the same keys and variable names as today. Registered actions and their behaviour must not change.

Today PathProposalActions registers each action in CreateItems under a key constant such as RejectAction or AddBeforeParameterAction. Each key gets a description, a handler delegate and the RuleVariables the handler reads. The handlers are private static methods named after the action itself: Reject, AddBeforeParameter, TurnOnLampBeforePath, and so on. They read their inputs with string literals such as action.GetValue("ComponentId"). Those literals have to match the RuleVariable names registered in CreateItems exactly, and the comments there say so.

The path rules want a short, readable name for each action key, plus named constants for the variables ("ComponentId", "ContrastTypes", "Default", "Name", "NameToken", "Tag", "Threshold", "Value"). I can't simply declare public const strings called Reject or AddTag, because C# does not allow a field and a method with the same name in one class, and the private handlers already use exactly those names. The conditions collection has the same clash: its predicates HasTag, HasContrastTypes and the rest are named after the conditions. I am resolving that one the same way, by renaming the predicates with a Predicate suffix.

I have two options. I could rewrite the rules against the existing *Action constants and keep the handler names. Or I could rename the handlers and free up the short names. The handlers are private and their only references are the delegate arguments in CreateItems, so renaming them to RejectHandler, AddTagHandler and the rest touches nothing outside this class. The public names that callers want then become plain aliases, each initialised from its existing *Action constant. The alias and the key cannot drift apart, and the dictionary keys stay exactly what they are now. I am also adding AddContrastType, a singular alias that resolves to the same AddContrastTypesAction key, because the rules use that spelling as well.

The parameter constants are plain literals. They must equal the names used in the RuleVariable registrations and in the GetValue calls. I am leaving the handlers and registrations on their literals for now so that the behaviour stays identical. Switching them over to the constants would be a natural follow-up, and it would remove one place where a typo could silently fall back to a default. The handler bodies themselves do not change. That includes the casts on Leaf.ReferenceDevice and Leaf.Head and the parsing of Threshold and Default, so this is only a naming change for callers. Some comments inside the handlers mention names like TurnOnLampBeforePath. After the rename those read as the action name rather than the method, which still makes sense.

Beyond this class, the conditions collection needs the matching aliases and predicate renames, plus a StandCharacteristic name. PathProposalRules can then compile against both collections. Anything else that referred to a handler method by name would break, but since they are private that should only be CreateItems. It still deserves a quick search, including any reflection over method names.

A test should check several things. Each short alias equals its *Action constant, and AddContrastType equals AddContrastTypesAction. The collection contains an entry under every alias. Every Parameter* constant appears among the RuleVariable names of the actions that use it: for example, AddBeforeParameter's variables are exactly ComponentId, Name and Value, and TurnOnLampBeforePath declares Threshold and Default. Running a couple of actions through their registered entries, such as AddTag followed by a HasTag condition, should still reach the renamed handlers and produce the same effect on the proposal.